The swipe-battle boss classes reach the battle scene through a cryptic accessor called qgn on UnitBase. This is only an alias for the battle script property, and it makes the boss logic hard to read and search. Examples are the Minotaur's damage, combo and stun handling, the Octopus and Kraken target scans, and the boss parts' pause checks. Please retire the alias and have every caller use the descriptively named battle-script property directly. Gameplay must not change: damage, combo counting, raid damage reporting, stun triggering and pause handling should all work exactly as they do now.

In UnitBase, qgn is a read-only property whose getter returns SwipeBattleScript. Every use of qgn therefore already resolves to the same SwipeBattle instance. In the Minotaur, AddDamage uses it for several things. It checks IsBattleEnded. It reads Combo to reset JumpBackCounter and ComboJumpbackCount when the combo is zero. It snapshots Combo into comboBefore and later adds the delta to ComboJumpbackCount, which triggers StartStun once it reaches StunComboCount. It also reports raid damage through SetUnitDamage. Separately, AddCombo is called when the boss's own PlayerNumber is 1 and the hit is an EStartImpact. The problem is only naming: qgn tells a reader nothing, and it sits beside other unclear names such as ike and hvw.

The fix is to rewrite each qgn call site to SwipeBattleScript and then delete the qgn property from UnitBase. Another option is to keep qgn as a deprecated alias, but then the unclear name stays in circulation. A one-line forwarding property gives no compatibility benefit inside a single project. Deleting it makes the compiler list every remaining reference. That is how I'll find the other files: SwipeBossParts (AddUnit, the GetGameStat pause and lose checks, DragonDamagePosShowMax), the Octopus and Kraken GetUnitList scans, and probably more subclasses that still need a look. The doc comment above the deleted property in UnitBase describes the battle script, and it probably needs moving or trimming so it doesn't end up over the ike property.

I'm deliberately not touching ike, hvw or the other odd names here. Renaming vitality access is a separate change, and mixing the two would make this substitution harder to verify. The behaviour to preserve is ordering. comboBefore must still be read before MinotaurAddDamage runs, so that the stun counter gains only this hit's combo. Because the getter is a plain pass-through, swapping the name cannot change evaluation order or introduce a null where there wasn't one.

A test should pin down the Minotaur's behaviour. Damage after the battle ends returns the current vitality. A hit on an inactive rampart returns 0. A raid hit reports vitality minus remaining through SetUnitDamage. Enough consecutive start-impact combo hits reach StunComboCount and start a stun. Beyond that, a clean build with qgn gone is the main check that no caller was missed.